When a transport record is updated for a store, the line in the transport's detail table that belongs to that store is not matched correctly, so it never gets marked as voided. The right detail row for the store's truck number should be found and its Attribute set.

Right now the code loads the transport with RetrieveRow, stamps LastUpdateBy and Lastupdatetime, and then filters MySet.Tables[1] with "tztruckno=" plus Storeid. That compares the truck-number column to a store id, which is a different value, and it does so without quotes. So either nothing matches or the wrong row matches. When nothing matches, rows.Length stays 0 and the row never gets Attribute "3", which marks it as voided.

My fix is to first look up the store's actual tztruckno in gccm_store, with a parameterized query through CallCommonService.ReturnDataTable. Then I filter Tables[1] on that value, quoted as a string, with any single quotes doubled so the DataTable.Select expression stays valid. I could map store to truck some other way, but this keeps the change inside this method. An edge case: if the store row is missing, Rows[0] throws, and that still needs thought. A test should check that the detail row whose truck number belongs to the store gets Attribute "3", and that a truck number containing a quote does not break the filter.